Several job seeker resume pages lose or mangle what the user enters. When a seeker edits a resume and types a different contact email, saving puts back their login email instead. Resume titles that contain an ampersand, such as "QA & Test Engineer", need to survive copying, the resume list and the resume view without being double-escaped or cut short. On the template and visibility pages, changing a resume's setting and then changing it back before leaving the page does not stick. All three should keep exactly what the user chose, and the tests should cover each case.

The resume page's code-behind sets txtContactEmail.Text from Session["jsemail"] on every request, outside the !IsPostBack block. So when the seeker submits the form with btnNext, the posted contact email is replaced by the session value before the save runs, and the typed address is never stored. The fix is to fill the default only on the first load, next to LoadDataForDropDownList and EditResume, so that a postback keeps the submitted field. To pin this down, the existing edit test should post a distinct txtContactEmail together with rdbNotConfidential, then reload resume.aspx for that ResumeID and check both fields together. Reading them back from the form proves the value reached storage and is reloaded, not just echoed within the same request.

For ampersands, I want the copy test to use a title with "&". The copy page's txtTitle should read "Copy of QA & Test Engineer" as a decoded form value. The resume list row should contain "QA &amp; Test Engineer lead", which is correct escaping once, with no double escaping and no raw "&". The rendered view text should contain "Build QA & Test Engineer" and "QA & Test Engineer lead". Together these catch both missing encoding and double encoding. The copy link is already HTML-decoded before it is followed, so the test exercises the real query string. The cover letter test should get the same treatment with "Sales & Tax letter" on the original row, the copy page header and the copy title.

The template and visibility pages, resumetemplate.aspx and resumesearch.aspx, already persist a single change through btnNew. What fails is a second save on the same page that returns to the value stored when the page first loaded. My guess is that the page compares each dropdown against a baseline captured at first load and skips rows whose value matches it, or that the baseline is not refreshed after a save. Either way, the write back to the original value gets dropped. The fix should compare against what is stored now, or simply write the selected value. It should not compare against a value remembered from an earlier request. I still need to read the handler to confirm which case it is.

For that test, I stay on resumetemplate.aspx and change the copied resume's ddlTemplate to 1 and then back to 3. I then load resumesearch.aspx and change ddlViewable to 1 and then back to 2. I check tblJSResumes directly with concat(TemplateResume, '|', Viewable) and expect "3|2". Going to the database avoids any view-state echo hiding a missed write. The field names come from Name(Row(...)) because the grid control names depend on row position.

Other places need matching corrections. The alert mail and intro mail links use a lowercase "jobseekers" path, while the rest of the site and the tests use "JobSeekers". I am changing those to match, and the mail tests will follow the link from the mail body and check that the job or search page actually loads. The company link on job details should encode the space in the company name as "+". One paging test should use a real btnSearch click and check "Page 1 of 2 - Total: 6" instead of a bare postback.

Edge cases I am keeping in mind: the first load must still prefill the login email when a resume has no stored contact email. The confidential radio and the contact email are saved in the same step, so checking them together guards against one fix breaking the other. Titles with "&" must not be truncated by the "Copy of" prefix or by query string handling.